The test harness can type into grid cells and select rows, but it has no way to press a key inside an UltraGrid. We need tests that press Escape in the book list grid to cancel a pending edit, confirm the edit is undone, and check that refresh and clear still behave.

Right now the Screen helper drives grids through Select and Edit, which type text or pick from a drop-down and then leave the cell. Nothing sends a keystroke to the grid. The new Job06 scenario has to change the description, select row 0 of listPanel1.GrdList, press Escape, and then find the original "Group Reporting Book" text restored. Sending a real keyboard message is unreliable in a headless test because it depends on focus. So I'll call UltraGrid's non-public RaiseKeyDown through reflection with a KeyEventArgs. That goes through the grid's own key handling, and the form's handlers see it too. After that I'll call Application.DoEvents, the same way the nearby helpers do.

The reflection lookup needs BindingFlags.Instance | BindingFlags.NonPublic. If the method name is wrong, GetMethod returns null and Invoke throws a NullReferenceException. That fails the test loudly, which is fine. The helper only raises KeyDown. If some handler listens for KeyPress or KeyUp, it probably won't fire, so the test should pin the outcome only: after Escape the text is reverted. The same job then checks that RefreshTool picks up the stored "Changed elsewhere" description, and that ClearTool empties the view.